The URL-parsing method in the SEO URL plugin is hard to follow because its locals have meaningless names. `retVal` holds the split URL segments, `retString` holds the portal alias being built up, and `newString` holds the URL once that alias is stripped. Anyone debugging free-URL rule matching has to trace every use to work out what each one means. The locals should be renamed so that each name says what the value is. Behaviour must stay exactly the same: the same alias detection, the same early return, and the same rule lookups.

The method splits `urlToParse` on '/' and rebuilds a prefix one segment at a time. Each time, it asks `PortalSettings.GetPortalAliasInfo` whether that prefix is a portal alias. Once an alias has been found, it keeps appending segments. It breaks out if a longer prefix also resolves, and otherwise takes the segment back off with `Replace`. The prefix that results is escaped and removed from the URL with `Regex.Replace`. If nothing but "/" is left, the method returns false. Otherwise the remainder is looked up with `GetItemByUrl`, first with `sendTo` appended and then on its own. The names `retVal`, `retString` and `newString` hide all of this. They read like return values, and they aren't. So I'll call them `urlParts`, `httpAlias` and `urlWithoutAlias`. Those match what the values hold and fit the "http alias" wording the portal-alias code probably uses.

I'm only renaming, not restructuring. The `Replace("/" + s, "")` step can remove an earlier matching segment, not just the trailing one. `Regex.Replace` also strips every occurrence of the alias, not just the prefix. Both look questionable, but fixing them would change matching behaviour, and that belongs in its own change with its own tests. The loop, the conditions and the call order stay the same here.

The same kind of cleanup applies in the Utils helper. There `propTypeIDParamName`, `propIDParamName` and `tabIDParamName` actually hold the parsed parameter values, so they become `...ParamValue`, with no change to the logic. All of these are locals, so nothing outside either method is affected. A test should fix the current outputs for a few inputs: a URL that is only the alias (returns false), an alias with a path that matches a rule with and without `sendTo`, and a nested alias. The results must be the same before and after the rename.